Pressing Volver before any screen has set a return panel takes the user to the case list, but it should go back to the case editor menu. The rest of the navigation now routes case-level returns through that menu. This file should also build cleanly against the current FenraNix namespaces.

`PanelVolver` is a static field of type `PanelesVentanas`, and every instance shares it. Its initial value only decides where Volver goes until some code assigns it. That default is currently `PanelesVentanas.ListaCasos`. Elsewhere, the case-level buttons in the treatment control are being pointed at `PanelesVentanas.MenuEditorCaso` instead of `CasoIntroduction`. The fallback here should match, so a fresh session does not drop the user onto the case list.

I am only changing the initializer. I am not adding reset logic in the constructors, because assignments made by other screens should still win. The file also imports `Zenvidor.Panacea.Gioconda.FenraNix.Interfaces`, which this file probably does not use. I will drop it, but I still need to check that nothing here depends on it. A test should start a fresh instance with `PanelVolver` unassigned, trigger Volver, and expect `MenuEditorCaso`. A second check should confirm that an explicit assignment still overrides the default.